In the question setup of ChairQuestionType, the local randomizers carry names that mislead the reader. `term1` generates every term and the multiplier, not only the first term. `sign1` picks the operator sign. The plain `random` picks chair positions, and its result `random_sign` is really an index into `signWithChairs`, not a sign. Anyone maintaining this method has to trace each variable to learn its purpose. The local names should state what each randomizer produces and what each picked value means. The code should also follow consistent camelCase naming. Behaviour must not change at all.

The method builds three `Randomizer` instances. One is built from the range of `terms1[0]`. It supplies `firstTerm`, `secondTerm` and `multiplier`, and it is reset and reused in the loop that rerolls while `secondTerm > firstTerm` when the sign equals `signs[0].minRange`. The second is built from the range of `signs[0]` and yields the sign. The third is built over `signWithChairs`, and the chair loop uses it to choose which entry gets `SetChair(true)`. The current names are `term1`, `sign1`, `random` and `random_sign`. They suggest "first term only", "first sign", a generic RNG and a sign value. Two of those four readings are wrong, and `random_sign` also breaks the camelCase used elsewhere, such as `firstTerm` and `usedNumber`.

This is a naming problem and not a logic problem, so I only rename locals. The new names are `termRandom`, `signRandom`, `chairRandom`, and `chairIndex` for the picked value. That last one matters most, because the value is used as a subscript into `signWithChairs` and is stored in `usedNumber`. It would be tempting to also fix the duplicate-avoidance loop. It rerolls at most once per earlier entry, so duplicate numbers can still appear, as the comment says. That change would alter behaviour, though, and it belongs in a separate change if it is wanted. I am leaving the comments, the order of the `getRandom()` calls, and the `randomRule.Reset()`/`addBlock(multiplier)` sequence untouched.

These are method-local variables, so nothing outside the method needs updating. I will still search the file for any leftover reference to the old names so it compiles. No new test is needed. The only thing to check is that the same sequence of random calls occurs, and that the generated questions and chair placements look the same as before.